The date control's MinDate and MaxDate setters do not touch the current Value, so after narrowing the range the control can show and report a date outside it until Value is set again. Changing either bound should bring Value back inside the range straight away.

Right now the MinDate setter replaces an unset value with DefaultMinDate and throws if the new value exceeds _maxDate. It then stores _minDate and stops. Its comment says outright that raising MinDate does not re-clamp Value. The MaxDate setter works the same way: it stores _maxDate and leaves _value where it is. Any caller that tightens the range therefore gets a stale Value that breaks the bounds. I want each setter, once it has stored the new bound, to check _value against it and push the date to the bound when it falls outside. I assign through the Value property and not the field, so whatever Value's setter does (probably notification and display refresh) still runs. The comment also needs rewriting.

The bound has to be stored before I assign, or Value's setter might check against the old limit. The existing exception for MinDate above _maxDate fires first, so a bad range is never used to clamp. I should look at how MaxDate handles an unset or default value, and at whether Value's setter raises change events that callers may not expect during setup. Tests should cover several cases: raising MinDate above Value moves Value to MinDate, lowering MaxDate below Value moves Value to MaxDate, a Value already inside the range does not change, and the invalid-range exception still fires.